Copying a component with the GameObject AddComponent extension fails when there is no source to copy from. Callers that sometimes have nothing to copy, such as the boss edit panel opened on a freshly placed boss, should simply get a plain new component instead of an error.

The extension adds a component of type T and then reflects over T's declared fields and properties, reading each value from source and writing it to the new component. Nothing guards against a null source, so the first GetValue on a missing source probably throws and the caller gets no usable component. BossBlock is now becoming panel-editable, and I expect its editing path to reach this copy with no existing component to clone, for example on a boss that was just placed.

I'd rather handle it here than make every caller check first: an early return right after AddComponent keeps the copy loop unchanged and matches the summary, which I'll update to say a plain component comes back when there is no source. Using == null also catches a destroyed Unity object, which compares equal to null. A test should edit a newly placed boss's hp, trigger, key frames and events, save the level, and confirm that no exception appears in the output.